The visitor list shows five avatar slots. When fewer than five viewers are present, or the last page holds fewer than five, the unused slots keep showing avatars from earlier viewers or the previous page. Those stale faces make the list look wrong. Empty slots should return to their own default picture.

Today, in the initial fill where All_VisiterPic.Count is under 5, the code calls SetAsyncImage only on the first Count entries of visiterPic. The slots after that are never touched, so whatever image was loaded into them before stays visible. The comment even says so. The paging path has the same gap: on the final page it loops up to All_VisiterPic.Count - (ListNum + 1) * 5 and leaves the remaining slots holding the previous page's avatars. SetAsyncImage probably sets overrideSprite on the Image. If so, setting overrideSprite to null on the leftover slots restores each Image's own base sprite. I prefer that to hiding the objects or building a placeholder sprite, because it keeps the layout and needs no new asset.

In both places I'll add a second loop that runs from the filled count up to 5 and nulls overrideSprite. With zero viewers every slot resets. If an async load from an earlier call finishes after the reset, it could still overwrite a slot, and that needs a look. A test should confirm that moving from a full page to a partial page leaves the trailing slots on their base sprite.